The project carries a global using alias for WarningLabelStyleController that just points back to A.WarningLabelStyleController. It adds indirection and hides where the type lives. The alias should go away, and every place that relies on it should still build and behave the same.

Right now the global using file maps WarningLabelStyleController to A.WarningLabelStyleController. Some code already names its types through the A prefix, for example A.StandardEditStyleController and A.StandardLabelStyleController, so dropping this one alias just moves it to that same convention. Once the alias is deleted, any bare use of WarningLabelStyleController will stop compiling unless something else in scope defines that name, which still needs a check. So every use has to be qualified in the same step. Some uses are field declarations, such as HighlightStyles and ErrorStyleController. Others are the `new` calls that set those fields. Still others are pass-through properties like styleControllerHighlight in Praticus.UserControls.CtrlsHome.

I'm qualifying the type in place instead of adding a local using. Adding a local using would just bring the same hidden mapping back in another form. Behavior does not change: the fields get the same runtime type, and the properties return the same objects. The only real check is that the whole solution builds with no unresolved WarningLabelStyleController left, including in designer files.